When the laser points at a canvas, the pointer often hits a graphic that lies under another one instead of the one drawn on top. One example is a background or a title under a button. The hit should be the graphic the user sees on top, so that presses reach the right control.

Raycast casts through the centre of the pointer's event camera and then sorts the results by distance alone. Graphics on one canvas all lie at about the same distance from the camera. Their order after the sort therefore says nothing about draw order, and results[0] can be a panel or title behind the button the user aims at. The laser-through check then starts from the wrong object. The fix is to break ties using RaycastResult.depth, taking the greater depth first, because that is the graphic drawn on top. Distances count as equal when they differ by no more than 0.001. An exact float compare would miss small differences caused by float error.

Hits that are truly farther apart still sort by distance, so nearest-wins across canvases and the LaserThroughObject walk over the later results stay as they are. I should also check that the tolerance does not merge two separate canvases that sit very close together. The summary comment should say that, within one canvas, the top graphic wins. A test should aim at a button that lies over a sibling graphic, for example the settings window's Close over Title. It should check that the press lands on Close, that a press released off Close leaves the window open, and that the next press closes it.